The pagination methods in the disassembly service, GetAllDataByPagination and GetByFilterPagination, no longer compile because they await the result of ToPaginationResult on an in-memory list. That helper is now synchronous. The service needs to build again and keep returning the same paginated results.

Both methods first await GetAllData or GetByFilter to get a List<ViewDisassemblyHeaderVM>. They then call ToPaginationResult(pageNumber, pageSize) on that list and await what it returns. The extension has probably been changed elsewhere into a plain synchronous method that returns a PaginationResult directly, since paging a list that is already in memory does no I/O. Awaiting a non-awaitable value is a compile error. The fix is to return the value of the call as it is. Both methods stay async, because they still await the data fetch, so their signatures and callers do not change.

I could wrap the result in Task.FromResult or give the helper an async overload again. That would only add overhead with no benefit, so I won't. Other callers of ToPaginationResult across the project probably need the same edit, and I should check them. A test should confirm that both methods still return the correct page slice, the total count, and an empty result when the page is past the end.